When the converter splits sources into partitions, the section text ("1000" followed by ulong.MaxValue) lands at 336 plus the metadata length in every output file. In the header file it belongs at 336, because that file does not start with the metadata. Both files should carry it at the right place.

Right now the section-data write sets destinationStream.Position to 336 + metadataSize for every section. That offset only makes sense for the points file (sectionIndex 1), which begins with the metadata bytes ("METADATA" in the test). The header file does not, so adding metadataSize there leaves the text shifted, and bytes 336 through 343 keep whatever the source had. The fix is to add metadataSize only when sectionIndex == 1. I'm keeping the fixed 336 base rather than deriving it from the boundary arithmetic. While I'm in this file I'll also dispose the registry keys opened for the C:, D: and Z: path mapping with using declarations.

The test currently expects the header text at 344, which encodes the bug. It should check header[336..] and still check points[344..]. It should also keep the check that the points file starts with METADATA followed by source[277..327]. I'll update the comment to state both offsets.